The main window tests fire control events through reflection in two separate ways. The key helper has its own lookup, and the user-label test repeats the whole reflection call inline to invoke OnClick. I want one shared way for tests to raise a control's protected event, so that new tests can simulate clicks and keys without copying reflection code.

Right now the Key helper looks up Control's non-public instance OnKeyPress method, invokes it with a KeyPressEventArgs, and then calls Application.DoEvents. The test TheUserLabelOpensNothingInTheTrial copies the same GetMethod and Invoke chain to call OnClick on f.LblUser. Because it is a copy, it never calls DoEvents after the click, so the two paths already behave differently. I'll pull the reflection into one private shared helper that takes the control, the name of the On method and the EventArgs, and pumps messages afterwards. Key becomes a thin wrapper over it, and the label test calls it with "OnClick" and EventArgs.Empty.

I'm keeping the method name as a string rather than adding typed helpers for each event. OnKeyPress and OnClick are both protected members of Control, so one lookup on GetType(Control) covers both. A wrong name would throw a NullReferenceException at Invoke, which is acceptable in test code. One thing to check: the label test now gets a DoEvents inside the Answering lambda. The assertion still needs to see the label text as 機能限定試用版 afterwards.